When lab objects are created or reset, the string fields on the 2D slider (handle text, fill image, background image) and on the 2D raw image (file name) can come through as null. Code that reads them then fails or needs extra null checks. These fields should start as empty strings.

Right now LabObject2DSlider declares strHandleText, strFillImage and strBGImage without initializers, and LabObject2DRawImage does the same for strFileName. In C# a string field with no initializer is null. So any object built in code, rather than populated by Unity's serializer or by a loader that sets every field, carries nulls into whatever reads these values. That probably means image-loading calls that take a file name, and UI text assignment for the handle label. The empty string already reads as "no image / no text", so null adds nothing except a crash risk.

I could guard every consumer with null checks or string.IsNullOrEmpty. Initializing at the declaration is smaller and covers every construction path at once. Consumers that already test for empty strings keep working. Ones that test only for null should still get a look, because an empty string now passes that check. A test should construct each object fresh and assert these fields are "" rather than null.